The image-setting read/write helpers in FileProc.Proc spell out FileProc.Data.ImageSettingData in full, even though the code already sits inside the FileProc namespace. The same redundant qualification shows up across the solution, for example FileProc.XMLData, System.Xml.XmlNode and VersionUp1._1._0.Proc.*, which makes signatures noisy and hard to scan. This should be cleaned up so names are written only as far as their enclosing namespace requires. The on-disk format and the behaviour of saving and loading image settings must not change.

SetImageSettingFile and GetImageSettingFile live in namespace FileProc.Proc, and they refer to FileProc.Data.ImageSettingData in five places: the two parameter types, the XmlSerializer type arguments, and the cast after Deserialize. The code works. It is just verbose. Inside FileProc.Proc, C# resolves "Data" by searching outward through the enclosing namespaces, so Data.ImageSettingData reaches FileProc.Data.ImageSettingData. That is the short form the sibling fix-sentence code in the same namespace already uses, with Data.FixSentenceData. I'm not adding a using FileProc.Data directive, because the neighbouring files consistently use the Data. prefix, and a bare ImageSettingData would hide which namespace the type comes from.

The one risk is name resolution. If some type or namespace called Data exists closer in scope, for example FileProc.Proc.Data, then Data. would bind to it instead. That probably doesn't exist, since the fix-sentence code compiles with the same prefix, but the build will confirm it. The XmlSerializer is still built from typeof(List<Data.ImageSettingData>) over the same type, so the root element and element names stay identical. Existing setting files therefore still deserialize. The SetLength(0) truncation and the catch-and-return-false path are untouched.

The same cleanup goes into the other files in the same pass. That covers FileProc.XMLData in the XML helpers and the fix-sentence proc, System.Xml.XmlNode where System.Xml is presumably already imported, FileProc.Data.FixSentenceData in the editor part, and the long VersionUp1._1._0.Proc.* names inside their own namespace. A useful test is a round trip: write a list with SetImageSettingFile, read it back with GetImageSettingFile, compare the contents, and check that a file written earlier still loads.